Callers that get a ResultMessage back from the fingerprint, login and request services read it as `Result`, `Error` and `DataObj`, and those names do not exist on the type. Callers should be able to read the outcome, the error and the payload under those names, with no service having to change what it returns.

ResultMessage<T> already exposes aliases so callers can read it the way they expect. `Item`, `Model` and `Content` all return `Data`, and `IsSuccessful`, `IsSuccessStatusCode` and `Status` all return `IsSucceed`. The fingerprint page now checks `r.Result == "OK"` after sending the request, and other callers probably read `Error` and `DataObj` too. I will add these as computed, read-only members in the same region. They hold no state of their own, so they cannot drift from `Data`, `IsSucceed` or `ErrorMessage`.

`Result` returns "OK" when the call succeeds. Otherwise it returns `ErrorMessage`, or `Message` if that is null. Because `??` binds tighter than `?:`, no parentheses are needed. If a failure has neither message, `Result` is null. `Error` builds a new PelreNorEservicesModels.Error on each read, with `Message` set from `ErrorMessage`, which may be null. I still need to confirm that this type has a settable `Message`. Tests should check four things: success gives "OK", the failure fallback order holds, `Error.Message` matches `ErrorMessage`, and `DataObj` is the same object as `Data`.